The WinPE desktop's "reboot after error" setting is checked against bare 1 and 0 in two places: when the settings are read and when deciding whether to reboot. The meaning of those numbers is unclear to readers. Use named values so the intent is obvious and both places stay consistent.

Right now the reboot step reboots when bErrLogFlag is false or when DPMSettinInfo.RebootAfterErrorForPE equals 1. When the settings are parsed, the "RebootAfterErrorForPE" case accepts iTmp only if it is 1 or 0, and otherwise it leaves the field unchanged. Nothing is actually broken. The problem is that 1 and 0 carry no meaning on their own, and the reader has to link the parser and the reboot check by hand. I'll compare against DPMBrcomcConst.RebootAfterError and DPMBrcomcConst.NoRebootAfterError in both places instead, rather than an enum, because the field stays an int read straight from iTmp.

Those two constants probably have to be added to DPMBrcomcConst with the values 1 and 0, since behavior must not change. That is worth checking. A test should confirm that 1 still triggers a reboot after an error, that 0 does not, and that values outside the two are still ignored by the parser.